The ad manager's connection check always fetches a fixed external address. Hosts and tests therefore cannot decide whether a run is online, and every run depends on the live network. The check's address should be settable from the host, and tests should be able to simulate both online and offline.

Today AdManager.Check builds its WWW request from a hard-coded address. The Scenes builder, which assembles the consent scene, can already override the consent JSON link and the ad selector's URL from static fields the host sets. It has no such hook for the connectivity check. As a result, the restart-interstitial test always sees the failed-connection path ("InterstitialNoConnection") and cannot cover the online case. I plan to move the address into a public field on AdManager that keeps the current value as its default. The builder will then assign it from a new static ConnectivityUrl, falling back to the default when that is null, the same way ConsentUrl is handled.

In the builder I need to keep a reference to the AdManager it adds so I can set the field after wiring. Host's constructor, the example Program's option parsing and usage text, and the test base's Start all need the extra parameter. Tests should answer the check locally by default and pass a refused address to simulate offline. They should check that the no-connection screen shows up only when offline, along with the play counts that follow from that.